The composition-item controller is used as a single shared instance, but its methods keep the SQL parameter array and data reader in instance fields. Two calls at once can overwrite each other's parameters or reader. Also, when listing fails before the reader is opened, the cleanup step crashes and hides the real error. Concurrent calls should stay independent, and the original exception should surface.

Right now ListComposicaoItemProduto and the method that binds @cod_item_kit and @fk_cod_kit both assign the class field objSqlParameter, and ListComposicaoItemProduto also uses the field dr. The field comment says each call replaces them before use, but that only holds when calls run one at a time. On a shared instance, one request can swap the array or reader while another is still reading. The finally block in ListComposicaoItemProduto also calls dr.Close() and dr.Dispose() without checking anything. If an exception happens before the reader is assigned, for example while building parameters, the finally block throws a NullReferenceException that replaces the real failure.

I'll declare the parameter array and the reader as locals in each method. The reader starts as null, and the finally block closes and disposes it only when it is not null. Adding a lock around the fields would serialize every call for no benefit. I'll leave the fields in place for now, since other methods in the class probably still reference them and that needs a look, and update their comment to match. A test should run two listings in parallel with different cod_item_kit values and check that each gets its own rows. Another should force a failure before the reader opens and check that the original exception is the one that propagates.